When the congratulation effect in the game award screen can't be loaded, instantiated, or given its sprite root, the award sequence stalls or breaks. It should fall back to the skip path so the award flow still finishes normally instead of hanging.

Right now the coroutine in GameAwardComponent bails out with a bare yield break when congration_object is null or when Instantiate gives back null. Nothing else then drives the award flow forward, so the screen probably just sits there. When UtilityParts.InstanceGetRoot returns null, the code does a yield return null and then falls through to set PlayTimes and OffsetFrameStart on m_congSpriteStudio. That is a null dereference waiting to happen. The code already has a skip mechanism: m_isSkip is the flag, and _UpdateEffectSkip is the coroutine kept in m_coroutine. Reusing that path gives the same end state as a user skipping the effect. It also avoids inventing a separate completion route.

So in all three failure branches I set m_isSkip and store _UpdateEffectSkip in m_coroutine. Then I start it and yield break. Keeping it in m_coroutine probably matters so existing stop or cleanup logic can find it. I still need to check that _UpdateEffectSkip copes without a congratulation object or sprite. In the InstanceGetRoot case, congration_obj already exists and has likely been parented under Congration/View, so it may be left in the scene. A test should force each null case and confirm the award flow completes without an exception.